Our export interface files, including the orders one, carry BaseLinker imports and aliases they no longer use, some of them for order and helper types. This clutters the code and risks name clashes while order handling moves toward the shop definitions. Only what each file really uses should be imported, with no change in behaviour.

The orders interface file imports the BaseLinker `Requests.Add` namespace and `BaseLinkerHelper` via `using static`, and aliases `GetOrders` to `Responses.Get.GetOrders`. I believe nothing in this file still uses the Add requests, the static helper members or that alias. The alias probably existed to pick between the `GetOrders` types in the `Requests.Get` and `Responses.Get` namespaces, which are both still imported. So before I drop it, I must check that no short `GetOrders` reference is left. Otherwise the name becomes ambiguous, or quietly binds to a different type. The `Series` alias and the remaining namespace imports stay as they are.

The same cleanup belongs in the status, category, warehouse, parameter and product files. One parameter file also gains a `Common` alias and has its imports reordered. These are import-only edits with no behaviour change. The real check is that the whole solution still compiles with no ambiguity errors, and that the existing export tests for order fetching still pass.